Actions can be marked as consuming a licence (MustConsumeLicence), but running one never acquires a licence, and ReleaseLicence does nothing. Actions also run without checking whether the user has permission for them: CheckPermission is empty, so every action is allowed. Running an action should first verify that the user may view it, and refuse with a clear message naming the user and the action if not. Licence-consuming actions should obtain their module's licence, going through the usual licence dialog when refused, and stop cleanly if that fails. The licence should be returned when released.

Today the Execute entry points wrap DoExecute and DoExecuteWithParams in a try that swallows SOLRITRAAbortException, and nothing runs before the real work. CheckExecution exists and calls CheckPermission, but it always returns true, and no execution path calls it. CheckPermission is empty; its comment says there is no per-action permission server. ReleaseLicence is empty too, with a comment pointing at a licence gate. So MustConsumeLicence is a setting that changes nothing.

The gap is a missing hook rather than a missing design. CheckExecution is already the intended gate. It returns a bool, so it can veto a run. The fix is to give CheckPermission and a licence step real bodies, have CheckExecution return the licence result, and make every Execute variant run DoExecute only when CheckExecution allows it. Scattering checks into each DoExecute would duplicate them across every subclass and make them easy to forget. The sibling class that executes with a pk needs the same guard.

For data I lean on ActionInfoAttribute.GetInstanceAttribute(GetType()). Its SecurityId feeds a SOLRITRASecurity built from the session context's CodColigada, CodUsuario and CodSistema. When AllowView is false, I throw SOLRITRAApplicationException with the user and Caption in the message. That error is deliberately not an abort, so it surfaces instead of being swallowed. Actions without the attribute skip the permission check, because they have nothing to check against. For the licence module I use the attribute's Module, falling back to context.CodSistema. A refusal goes to the existing SOLRITRAFormValrelinLicenceMan dialog rather than a new prompt. If the dialog does not resolve it, CheckExecution returns false and the action simply does not run.

Repeated runs of the same action instance must not stack licences. I keep a held flag and the login id, and skip acquisition while the flag is set. ReleaseLicence clears the flag before returning the licence, so calling it twice or without a licence does nothing. Actions with MustConsumeLicence off pass straight through. Who calls ReleaseLicence, and when, still needs a look in the callers, since an instance that is never released keeps its licence. The start-password and migration-day thresholds in the licence form change alongside this, which affects when the dialog lets an action proceed.

Tests should pin down several things. A denied user gets the application exception and DoExecute is not called. An action without ActionInfo runs without a permission lookup. A licence-consuming action acquires once across two executions and releases once across two ReleaseLicence calls. A refused licence that the dialog cannot resolve leaves DoExecute uncalled without raising. A non-consuming action never touches the licence API.